The database layer hides failures and lets callers share connections. A query against a missing table comes back as null, the same as "no rows". A failed transaction gives null instead of a false result. A data adapter from Display keeps using a connection that has already gone back to the pool, so a slow Fill can collide with another caller. Stored procedures also cannot take parameters. Callers need real errors, a pool that recovers from dropped connections, and no shared connections.

Today DBAccess catches every exception from a command, prints it and returns null. A caller of Query cannot tell a SQL error from an empty result or a SQL NULL. DealTransaction catches the TransactionCommand's rethrow the same way. The pool code therefore sees null, dereferences it, throws, and disposes a connection that was healthy. Display builds a MySqlDataAdapter on a pooled connection and releases that connection straight back to the pool. The adapter still holds it, so a later Fill runs on a connection another caller may have checked out. CreateCommand also ignores its mySqlConnection argument, which is unclear and should just use what it is given.

I plan to rethrow from the query path, and from Query itself after topping the pool up, so a bad statement reaches the caller. For transactions I don't want every failure to throw. A failed transaction on an open connection should come back as a TransactionResult with flag false and keep its connection. Only when the connection is no longer open should it rethrow, so the pool disposes it and adds a new one. For Display I'd rather hand the connection to the adapter for good, closed until Fill opens it, and add a fresh connection to the pool. Holding the connection until some later "done" call would need an API that callers don't have.

The tests should pin down three things. A query on a missing table throws MySqlException, while a query with no rows still gives null. A connection killed from outside is replaced by CheckConnPooling, and afterwards a plain query works. With a pool of one, an Insert succeeds while a slow select sleep(1) fill is still running, which proves the adapter is not sharing a pooled connection.